In the test helper, app settings written before a test are not seen by the app when the tests run under Mono. ConfigurationManager.AppSettings keeps returning the old values, so settings-driven tests, such as the new fault-action tests that pass ErrorBeepEnabled, UpdateTimer or FaultAction settings, run against stale configuration. The settings each test passes in should take effect immediately.

Right now the helper adds each key=value pair to config.AppSettings.Settings, saves with ConfigurationSaveMode.Modified, and calls ConfigurationManager.RefreshSection("appSettings"). On .NET Framework that is enough. Under Mono, RefreshSection keeps the cached configuration file that ConfigurationManager.AppSettings reads from, so the app sees whatever was loaded first. I also switch to ConfigurationSaveMode.Full so every setting is written to the file, not only the ones marked modified, and a fresh read picks them all up.

There is no public API to drop that cache, so I reach in with reflection. I read the private static configSystem field on ConfigurationManager and set its private instance field cfg to null, which should make the next read reload the file. Both lookups use null-conditional access, so on a runtime without those fields the code does nothing and the RefreshSection call stays the only refresh. The file needs a using directive for System.Reflection for BindingFlags; I still need to check whether it already has one. A test should set a value, for example UpdateTimer=1, and then confirm the app acts on it right away.